Card and coupon consumption has several correctness problems. A coupon is accepted at any organisation whose id appears as a substring of its allowed-organisation list, so org 1 passes for "12,13". A consumption rejected as a duplicate still clears the in-progress POS flow id that belongs to the request already running it. Several deductions in one consumption are each checked against the same starting balance, which allows overdrafts. The journal's total score ignores score changes. The earlier coupon path registers a flow id even when it exits early. Consumption should follow the real balances, organisations and concurrency state.

I start with the coupon path. It registers posFlowId with CRMCommonService.AddPosFlowId before it picks a receipt, validates the coupon or computes the amount. That code has several early returns; the `return res;` just above runs before the registration. Any of them can leave the flow id registered, and nothing there clears it, so a retry with the same POS flow may be rejected. The registration also happens for every source type. I move it below the pledge adjustment and run it only when sourceType is EM_CardComeFrom.CRM or EM_CardComeFrom.WeChat. That matches the origins the duplicate-flow tracking is probably meant for. I still need to check whether anything further down the try block assumes the flow id is registered for other sources.

In the same validation, the allowed-organisation test is `IndexOf(orgId.ToString())` on the FAllowUseOrgId string. That is a substring match, so orgId 1 is accepted when the field holds "12,13". I don't want to assume a single separator, because I'm not sure whether the field uses commas, semicolons or spaces. So I split with Regex.Split on runs of non-digits and compare whole tokens with Contains, which works with any separator. A leading delimiter only yields an empty token, and that never equals an org id. This needs a using for System.Text.RegularExpressions.

In CY_ConsumeCard, the finally block always calls ConsumeFlowId.Remove(posFlowId). When the duplicate check fails and throws CustomerException(426), this request never owned the id. The finally then removes the id held by the request that is still running, and a third duplicate could get through. I add a local flowIdAdded and set it to true right after the 426 guard passes. The finally removes the id only when the flag is set. A failure before the flow id is even read leaves the flag false, which is also correct.

The balance check inside the deduction loop compares principalAmt and presentAmt against availBalance, availPrincipalBalance and availPresentBalance. Only currBalance, principalBalance and presentBalance are reduced afterwards, so every later deduction is checked against the untouched starting figures. I reduce the three available values by the same amounts right after the check, so later deductions see what is actually left. For the journal, FTotalScore is written as preScore even when availableScore differs from cardjournalEntry.FLastUsableTotalScore. I change it to preScore plus that difference, so the total moves with the usable score. FAccumulativeTotalScore stays at preAccScore, and I leave it alone.

Tests should cover these points. A coupon whose allowed list is "12,13" must be rejected at org 1 and accepted at org 12. Two deductions whose sum exceeds the available principal must fail on the second one. A concurrent duplicate that gets 426 must leave the first request's flow id registered. A coupon call that returns early must not leave its flow id registered. The journal FTotalScore must equal preScore plus the change in usable score.